In the math expression builder, pressing Enter ends the current statement. It swaps the blanks before the caret for a semicolon, unless a semicolon is already there. When the caret sits at the very start of the text, or only blanks come before it, this goes wrong. Enter should then add no semicolon and leave the text as it is.

When Enter reaches the rtbInput key handler, it clears the selection and takes iStart from SelectionStart. It reads the character at iStart - 1 through GetPositionFromCharIndex and GetCharFromPosition, and walks iStart back while that character is in sWhiteSpace. It then selects the run of blanks and replaces it with ";" if the character before iStart is not ';'. Nothing stops iStart from reaching 0. The handler then asks for index -1, and that position probably maps to some character the box picks, not to nothing. After text made only of blanks, the loop can keep going and a stray semicolon gets written.

The smallest fix is to require iStart > 0 before each of the three lookups: the first check, the loop condition, and the semicolon check. Once the blanks are selected back to position 0, the selection is never replaced, so "  " stays "  ". I keep the lookups as they are and do not rewrite them as reads from Text. A test should pin down two cases. "out = 1  " becomes "out = 1;". "  " stays unchanged. The box needs its handle created so that its text is laid out.